The document grid form misbehaves in two ways. If the permission flags fail to load, the background load throws while filtering and totaling. When any error happens there, the grid stays stuck in its waiting state behind the error message. Separately, when a user opens the detail for a selected row, the record fetched sometimes belongs to whatever row has focus rather than the row actually selected, so the wrong invoice and XML get shown. The load should fail cleanly and never leave the grid waiting, and detail lookups should always match the chosen row.

The background load checks `permisos[5]` and `permisos[2]` to decide whether payroll rows are filtered out. Later it checks `permisos[0]`, `[1]`, `[2]` or `[5]` to decide whether to fire `GETTOTALS`. Both places index the array directly. When `permisos` is null they throw, and the catch block fires only `SHOWMSSG`. Nothing tells the UI to stop waiting, so the grid stays in its wait state after the message closes. This happens on any exception in that block, not just the null case.

For a null `permisos` I want the most restrictive behavior. The payroll filter should still apply, so the first condition becomes "null, or neither flag set". Totals should be skipped, so the second condition requires the array to be non-null before it reads any flag. I also want the catch to fire `NOWAITGRID` before `SHOWMSSG`, so the grid leaves its waiting state whatever went wrong. I'm assuming `NOWAITGRID` is already handled by the callback consumer, since the name suggests it is used elsewhere. That still needs a look. A shorter array that is not null would still throw, but then the catch now recovers the UI.

In the detail path, the code already holds `_row1Selected` and uses it to read `EstatusSAT`. It then fetches the master entity with `gridView1.GetFocusedRowCellValue(IdgMaestragridColumn)`. Focus and selection can differ, for example with multi-select or when focus moves. That can load a different `IdgMaestra` than the row whose `EstatusSAT` chose the SAT or non-SAT branch. Reading `_row1Selected["IdgMaestra"]` in both branches keeps the ID and the branch choice tied to the same row. This assumes the underlying row exposes a column named `IdgMaestra`, which should be confirmed against the bound table.

Tests should cover three things. With `permisos` null, the load should filter out payroll rows, not request totals, and not raise. A forced exception in the load should produce `NOWAITGRID` followed by `SHOWMSSG`. With focus on one row and selection on another, the detail should fetch the selected row's ID, including when `uuid` is longer than 36 characters and the XML is loaded through `GetGenericXML`.